Scene and its grid cells are hard to work with because almost everything on them has an opaque numbered name. Calls like `paoScene.__243(...)`, `__251(...)` or `__207(8, ...)`, and cell fields like `_457`, `_58` or `_461`, say nothing about what they do. Anyone reading `SceneObj`, `InputManager` or the loader has to trace each one back. I want the Scene and cell members, and every place that uses them, to have descriptive names for what they actually are. Behaviour must not change. Renamed members must still load and run every scene exactly as before.

Right now `SceneObj` leans heavily on `Scene` and `SceneCell` through names that explain nothing. From context, `paoScene.__238` looks up a goal by name, `paoOpenFile48` finds a scene object by label, and `__243`/`__244` turn document coordinates into view coordinates. `__249`/`__250` go from document to screen, and `__251` (with `__252` in the input code) goes from screen back to document. `__254` scrolls the view towards an x position with a direction flag. `__207` fires user events by numeric kind (7, 8 and 9 here, for entering, leaving and spot-reaching zones). `__259`–`__262` run label, use-on-label, door and post events. `_324` is the horizontal scroll offset, which callers scale by 10 for trail rectangles. On cells, `_457`/`_58` are column and row, and `__268`/`__269` give the cell's pixel X/Y. `_461` is the per-direction turn permission array. `_462`, `_466`, `_470`, `_474`/`_475` and `_479`/`_480` are the ids or names matched against objects, labels, doors, use pairs and use-on-label pairs.

I'll give these names matching those roles, for example `FindGoal`, `FindSceneObj`, `DocToViewX` and `ScreenToDocX`. The others follow the same pattern: `ScrollTo`, `RunUserEvents`, `RunLabelEvent`/`RunUseLabelEvent`/`RunDoorEvent`/`RunPostEvent`, `m_scrollX`, `column`/`row`, `GetX`/`GetY`, `allowedDirs`, `objectId`, `labelName`, `doorName`, `useCursorId`/`useTargetId` and `useLabelCursorId`/`useLabelName`. Scene's `pao_identifier` becomes `identifier`. I'm renaming the members themselves rather than adding descriptive wrappers or comments. Wrappers would leave two names for every operation, and callers would keep drifting between them. A plain rename keeps one spelling and lets the compiler find every use.

I need to watch out for name collisions that are only coincidental. `SceneObj` has its own `__268`/`__269` and `__272`/`__273`, and those are not part of this work. Only the `SceneCell` accessors with the same numbers become `GetX`/`GetY`. So `this.__268()` stays as it is, while `sceneCell.__268()` changes. Likewise `pao_identifier` on the current object, cursor and target objects belongs to other classes and stays. Only the scene's identifier changes, as in the `FindSceneObject(this.paoScene.identifier, ...)` call. The numeric event kinds passed to `RunUserEvents` stay as literals; naming them would be a separate step.

Other files have to move together with this one. `Scene` itself gets the new field and method names: the layer, effect, mask-fade, zoom and scroll fields, plus `objArray`, `labelArray`, `doorArray`, `goalArray` and `m_narrator`. The loader in `Game` writes those fields, and its format comment for cells should use the clearer field names too. `InputManager` calls the coordinate conversions, `FindLabelAt`/`FindObjAt`/`FindSubObjAt`, and the cell's object box. Anything else touching these members probably needs the same treatment, and a full build is the quickest way to catch stragglers.

Semantics must stay exactly the same. Comparisons like `column == x && row == y`, the nearest-cell search using `DistanceSquared`, and the direction check against `allowedDirs[newDir]` keep their current logic. The subtitle code clamps to the view and calls `ScrollTo(minX, true)` or `ScrollTo(maxX, false)` under the same conditions as before. The `* 10` scroll scaling on trail rectangles stays unchanged in both the insert and draw paths.

For verification, the project has to compile with no remaining references to the old names. Then I'd check behaviour that depends on these paths. A saved scene object should restore its goal and linked scene object. Walking should still stop at the clicked cell and respect per-cell turn limits. Zone enter, leave and spot events should still fire. Subtitles near a screen edge should still scroll the view the same way. Clicking a label, object or door should still pick the same target cell.